MetricManager's save loading no longer compiles, because the serializer's Read calls for the metric count and the metric name strings do not match how the serializer now expects to receive its destination variables. Loading should build again and keep restoring the list of one-time metrics already sent.

LoadGame reads an int count from the stream, then loops that many times reading a metric name string for each entry. A name that no longer parses is logged and skipped, so the list can end up shorter than the stored count while the stream still advances past every string. Each read currently passes its variable with out. The serializer's Read probably now takes that parameter by ref, so these call sites have to match. Both locals are already initialised (0 and string.Empty), which ref needs, so the only change is the argument modifier. I keep the initialisers rather than dropping them.

Other callers of DravatroSerializer.Read elsewhere probably need the same change and still need a look. A test should save a few metric IDs, including one whose name no longer parses, then load them. It should check that the valid IDs come back, that the bad one is skipped, and that the stream position ends after the last string.